The multiplayer card and the single-player card each carry their own copy of the same derived members. These are the display name, whether an evolution is pending, the sell and upgrade prices, the ability ids, attribute values and the merge check. On top of that, the multiplayer card reaches into the single-player namespace for the static merge and evolution rules. The two games are meant to share one set of card rules. That rule code should live in one common place that neither game's card owns, so a change to a price or merge rule cannot drift between them.

Today MPUserCard and the single-player UserCard both define Name, EvolutionPending, SellPrice, UpgradePrice, AbilityIds, GetAttributeValue and CanMerge. The bodies are almost identical. Each reads the template, the level, the merge level and the rarity of the card, and Name also reads the game's Name and CardTemplates. MPUserCard gets EvolutionPending and CanMerge by calling UserCard.IsEvolutionPending and UserCard.CanMerge. Those are internal statics on the single-player class, and that is the only reason this file imports CardGame.ClientBll.SinglePlayer. The multiplayer side therefore depends on the single-player type for rules that belong to both.

I am adding an abstract UserCardBase in CardGame.ClientBll.Common. It holds an IClientGame and implements these members once against the IUserCard view of itself. MaxMergeLevel moves there along with the merge rule. Both card classes derive from it and pass their game to the base constructor. One option is to keep the static helpers and move them to a Common static class. That would still leave the seven pass-through members duplicated in each card. A base class removes them entirely, and C# lets the inherited public members satisfy IUserCard. The base casts this to IUserCard, which only works because every subclass also implements IUserCard. That is fine for these two classes, but the cast would throw on any other subclass, which a protected constructor does not prevent.

Name needs game.Name and game.CardTemplates through IClientGame. MPGame and SPGame now take CardTemplates from ClientGameBase, and I still need to check that IClientGame exposes both members. The merge rule keeps its exact form: other is not null and is not the same card, the template ids match, the template is not a hero's, both merge levels are below MaxMergeLevel, and neither card is deleted. The evolution rule also stays the same: a card that is not a hero, with LocalLevel at or above MaxLocalLevel and a non-null EvolvesTo1. Any other code that still calls UserCard.CanMerge with two cards or UserCard.IsEvolutionPending has to be updated.

Tests should pin CanMerge on each boundary. A card merged with itself, a null card, a hero, a merge level of exactly MaxMergeLevel and a deleted card should each give false. EvolutionPending should be checked at MaxLocalLevel. Name should return the game's name for a hero and the template's text otherwise, for both an MPUserCard and a UserCard.